Several totals in the income and sales-summary code crash when a database column comes back empty. The loops sum amounts and counts from the rows of DT01. Each value is guarded by a "not null" check before the cast. But an empty SQL value in a DataTable is not a C# null, so the check passes and the cast throws. This affects the quiniela, pale, tripleta and other sales blocks as well as the income totals. A missing amount or count should count as zero, the same way the code already treats a skipped value, and the report should finish.

Every summing loop in these blocks follows the same pattern. TtNivel is reset to 0, then the code checks whether DT01.Rows[i][n] is not null and, if so, casts the cell to decimal or int and adds it to a running total. Examples are tt_cant_quiniela, tt_valor_pale, tt_valor_pd, tt_valor_tripleta and tt_valor. The income readers near the top do the same on column 2, or column 0 for the expense-style kind, and add into TtNivel directly. The intent is plain: a missing value should add nothing.

The guard never does that. A DataRow indexer never returns a C# null for an empty database field. It returns DBNull.Value. So the comparison against null is always true, and a row with an empty amount or count goes straight into the unboxing cast. Casting DBNull to decimal or int throws InvalidCastException, so any NULL from the procedure, such as a SUM over no matching rows, aborts the whole summary.

The narrowest fix is to compare against DBNull.Value at each guard, so the existing "leave TtNivel at 0" path is finally taken. I could instead use DataRow.IsNull, or Convert.ToDecimal, which turns null, but not DBNull, into 0. Convert would also absorb a type mismatch, for example if a column came back as bigint instead of int. That would quietly change behaviour in a way I don't want mixed into this fix. A shared helper would remove the repetition, but it means restructuring many near-identical blocks. Keeping each cast as it is and only correcting what the guard compares against leaves the column types and index choices untouched.

Some details stay the same. Column positions stay as they are, including the note that the same procedure puts the amount in column 2 for one kind of income and column 0 for another. In the sales blocks, column 0 is cast to int in the quiniela loop but to decimal in the others, and column 1 flips to match. That looks deliberate per query, so I keep it. TtNivel is reset to 0 before each read, so skipping a null cell contributes zero and doesn't carry over the previous value. In the income loops there is no per-row reset, but there the value is added directly, so skipping it is also correct.

I need to find every occurrence of the pattern. The income readers and each sales category (quiniela, pale, the pd block, tripleta and the later tt_valor blocks) each have one or two guards. All of them need the same correction, or one NULL in an untouched block will still crash. I should also search the rest of the project for other "!= null" checks on DataRow cells, since the same mistake probably exists elsewhere. This file is the one being changed now.

A test should feed a DataTable whose amount and count columns hold DBNull.Value in some rows and real values in others. It should check that the totals equal the sum of only the non-null rows and that no exception is thrown. It is also worth pinning down that a table made entirely of NULLs yields totals of zero, and that the int versus decimal columns in each category are read from the right positions.